When a player creates a room through the detailed create popup, they cannot yet pick a world other than the default plain one. The world selector either does not list the player's other worlds or does not carry the choice through. So the confirmation screen always names "Plain", and the room is created with the plain world's binary code. Players need to choose any of the worlds the server returns for them, see that world's name on the confirmation, and have the created room bound to that world's binary code.

Today the detailed create flow opens RoomCreatePopup with selectWorldInfo already set to the world whose binaryCode is WebApiServer.PlainWorldCode. The existing test goes straight from that default to filling in the name, password and grade. It then checks that RoomCreateCheckDetail shows "Plain" as the world name. The created room is checked only for its name, password flag, password, grade and a non-empty publicStarted. Nothing exercises the SelectWorld button, and nothing ties the room's binaryCode to what the player chose. That gap is why the world choice is not carried through to creation.

The wanted behaviour is this. Pressing SelectWorld on the create popup opens SelectMyWorldPopup, with one NodeSelectMyWorld per world the server serves. Clicking a node returns to RoomCreatePopup with that world selected. From there the choice flows into the check detail's WorldName text and into the create request's binaryCode. The fix probably belongs in the select-world popup's node click handler and in how RoomCreatePopup receives the result and builds its request. Those still need a look before I touch them. I'd rather reuse the existing selectWorldInfo field than invent a separate path, because the confirmation already reads the world name from there.

For the test, I'll add a second world to WebApiServer.Worlds: binaryId 55, binaryCode "bin_hall", binaryName "Hall". Then I'll drive the real UI. The test waits until the select popup shows exactly two nodes, so it proves both the plain world and the added one are listed. It picks the node whose Name text is "Hall" and waits for RoomCreatePopup to be viewed again. Next it asserts the check detail shows "Hall". Finally it asserts the stored room has binaryCode "bin_hall" alongside the existing name, password and grade expectations. I'll rename the test to say it keeps the picked world.

The world list is shared static server state, so teardown must remove the added world. Otherwise other tests would see three worlds or a stray "Hall". Removing by binaryId 55 with RemoveAll keeps cleanup correct even if the test fails before adding the world, or adds it twice. I'll put this next to the other server resets in the teardown.

Edge cases to keep in mind: the name and password fields have to be filled after returning from the picker. If the popup were rebuilt on return, values typed earlier could be lost, so the test sets them after the pick. The expectation of exactly two nodes also means the mock server must serve only the plain world by default. That is probably already the case, but it is worth confirming.